The clinic service has patient bundle types, but its services are not registered with dependency injection. Anything that resolves them (the bundle search helper, bundle payments, session transfers, returned bundles) therefore fails at runtime. They need to be registered so the patient bundle features can work.

The service-registration method in ClinicService already wires up the PatientSection services, for example the money package helper, PatientMoneyPackageService and ReturnedPatientMoneyPackageService. It has no entries for patient bundles. Without them, any controller or service that takes IPatientBundleCommonHelper, IPatientBundlePaymentService, IPatientBundleItemTransferService or IReturnedPatientBundleService fails to resolve. I'll add them as scoped registrations next to the money package group, in the same style. Scoped fits because the helper and the other services probably depend on the scoped HealthyPlusContext, and PatientBundleCommonHelper takes it through its constructor. The helper lives in HealthyPlusCommonHelper.PatientSection, which is already imported. The other bundle services need the ClinicService.PatientSection.PatientBundleSection namespace imported.

IPatientBundleService itself is left out. It needs IOperationRecordService, so I'll add a comment marking that dependency instead of a registration. I still need to check where IOperationRecordService is registered and its lifetime before placing IPatientBundleService. A useful test builds the service provider with scope validation on and resolves each of the four interfaces successfully.